When demo data is generated, the reports ("Auswertungen") are created before the account rows are in the Konten table, so they are built without the demo accounts. The reports should be created against the finished accounts, and the ID numbering of the demo data should stay unchanged.

Right now SaveDemoAuswertung runs early, just after datenID is read with FindLastID("Daten"). It reads the Konten table through its own record set. Later, GiroKonto and the code around it add rows to rsKonten, and those rows are only written at rsKonten.Update(). So the report code queries Konten before any demo account exists. The call also takes the next two datenID values, and KIM and everything after it depend on that order, as the comment about GläubigerID and Freistell says.

I don't want to move the ID allocation, because that would shift every later ID. Instead I capture datenID and KontoID in local variables at the old spot and advance datenID by 2. That assumes SaveDemoAuswertung uses exactly two values, which I should confirm. Then I make the real call after rsKonten.Update()/Close() and before rsUms is flushed. A test should check that the report rows see the demo accounts and that the IDs match the old numbering.